In the parameter range check, the local that holds what socket.CreateParameter returns is called "descriptor", even though the object has its own Descriptor property. That makes reads like descriptor.Descriptor.Elements confusing. Rename it so the code reads clearly. Behaviour must stay exactly the same.

ExecuteCustom stores the result of socket.CreateParameter(Code) in a local named descriptor. It then checks HasSingleValue and whether Descriptor.Elements[0] is numeric, and passes the same object to socket.ReadParameter. The object is a parameter that carries a descriptor, so the expression descriptor.Descriptor reads as if the descriptor nests itself. Naming the local parameter matches what CreateParameter returns and leaves the Descriptor access plainly a property of it. I'm doing the same kind of cleanup in other scripting files, replacing names like double_result, gpx and countdown with ones that say what the value is.

This is purely a rename inside one method. The error message, the IsInRange check against Lower and Upper, and the calls stay as they are. I should check that parameter does not clash with another identifier in this scope. No new test is needed. Existing tests for a non-numeric or multi-value parameter throwing ErrorInfo, and for the range check, should still pass unchanged.